When the client reloads its saved version record, any entry whose name has a space, hyphen or dot is silently dropped. The client then treats those items as if no version was ever recorded. Every name that was saved should be read back.

The loader reads the JSON text from PathOf() and pulls out name/version pairs with a regex. It fills i.Versions from those matches. The name group only accepts letters, digits and underscores, so a key such as "my-pack", "foo.bar" or "two words" simply fails to match. It vanishes from Versions without any error. The comment records that restriction, but the names in use clearly aren't limited to it. I'll loosen the name group to take any run of characters that isn't a quote, like the value group already does, and update the comment to say so.

I'm sticking with the admittedly crude regex rather than swapping in a real JSON parser. The file only holds flat name/version pairs, and the comment says this crudeness is on purpose. One edge case is that escaped quotes inside a name still won't round-trip, so names containing a quote still aren't read back. A test should save and reload names with spaces, hyphens and dots and check that the versions match. I'll also check whether the writing side restricts names in the same way.